The wrapper classes such as CharAccumulator contain casts that do nothing. Examples are `((IImplementable)managed).Implementation`, where the variable is already usable as an implementable, and an explicit `(UInt32)` on the Length result. These casts clutter the code, make it harder to read, and draw analyzer warnings. The wanted outcome is for these redundant conversions to be gone while every method behaves exactly as it does now.

In CharAccumulator, the static unmanaged helper casts `@managed` to `IImplementable` before reading `Implementation` and casting the result to `IUnmanagedContainerCharAccumulator`. The Equals overload does the same to `other` before taking its native pointer, and `Length` wraps `Module1.CharAccumulator_Length` in `(UInt32)`. Since the parameters can already reach `Implementation` directly, the first cast adds nothing. For Length I am inferring that the native function already returns `UInt32`, so the compile should confirm that. I keep the cast to `IUnmanagedContainerCharAccumulator`, because it is a real narrowing that can fail at runtime. I also keep the `as INativeObject` with null-propagation in Equals, because it still handles implementations that are not native objects.

The same pattern repeats in the other wrappers, including BMM_Pyramid, BMM_SAT, WeatherMeasurements, RGBValue and CallbackScript. In those, the `(void*)` casts on pointers passed to `Module1.delete` and `biuj` and the `(ulong)` cast on sized-delete literals also go. The sizes themselves stay the same. The null checks stay, so a null argument still returns a null pointer, and Equals still returns false for null. Tests should pin down that Equals compares native addresses, that unmanaged() round-trips, and that Length returns the same value as before.